On the phone verification screen, pressing resend sends a new code, but the resend countdown never restarts. The resend button stays visible right away, so users get no wait indication and can keep requesting codes. After a successful resend, the button should hide again and the countdown should run until the new retry time.

Today OnResendButtonPressed cancels any earlier request, awaits SendPhoneVerificationCodeAsync, and stores response.NextRetryTime in _nextRetryTime. Its own summary says the countdown is not restarted there. Nothing hides _resendButton, shows _resendLabel or calls StartTimer again, so the new retry time is stored but never shown. I'll do that reset after the awaited response, not before the request. That way the timer counts toward the server's value, and since earlier requests are cancelled, only the latest response restarts it. I'll also update the summary comment.

Setting up the resend button currently happens in SetUpUI. I'm moving SetUpResendButtonUI into the setup call that receives navigator, phone number and nextRetryTime. Its initial state then comes from the real retry time, probably because SetUpUI can run before those values exist. I still need to check SetUpResendButtonUI to confirm it doesn't register handlers twice if that setup is called more than once. A test should check that after a resend response the button is hidden, the label is visible, and the timer counts down to the new NextRetryTime.